The shared helper that our custom controls use to declare bindable properties has a cryptic two-letter name, Bp. Anyone reading VideoPlayer, FullScreenVideoBehavior, Checkbox, Repeater or TabControl has to go and find the helper's definition just to learn what Bp.Create means. It also reads oddly next to the framework's own BindableProperty type. The helper should have a self-explanatory name, and every control should use that name. The declared properties must behave exactly as they do now: the same names, defaults, change callbacks and binding modes.

Every bindable property in VideoPlayer is declared through Bp.Create<TOwner, TValue>. It takes the property name via nameof, an optional default, an optional callback that receives the owning instance, and an optional BindingMode. Source's callback sets IsPlaying to AutoPlay && Source != null. SkinTemplate, ErrorTemplate and Message all call ShowTemplate. VideoProgress passes null as the callback and BindingMode.TwoWay. LoadingSpinnerColor and Aspect have non-trivial defaults, Color.Default and Aspect.AspectFit. FullScreenVideoBehavior declares its Source the same way. Functionally none of this is wrong. The problem is only the name.

The cost of the name is comprehension. Bp sits right beside BindableProperty in every declaration, so a reader cannot tell whether it is a framework API, an abbreviation or something local without looking it up. I want the helper to be called BindableProperties. That name says it is a factory for bindable properties, and as a static class name it reads naturally as BindableProperties.Create. I still need to confirm that nothing in the referenced Xamarin.Forms namespaces or our own code already uses that name, because a collision would turn a trivial rename into an ambiguity error.

The code suggests two cheaper alternatives. One is a file-level using alias. That would keep the cryptic name everywhere and only hide the definition further away. The other is to keep Bp as a thin forwarder beside the new class. That leaves two spellings in circulation, and new code would keep picking the short one. So I'll rename the class where it is defined and update every call site in one go. The helper is probably project-internal, so nobody outside the project should be broken, but I'll search the solution before relying on that.

The edit at each call site is purely the class prefix. The generic arguments, nameof names, default values, lambdas and binding modes must come through character for character. That matters for positional arguments such as VideoProgress's explicit null callback followed by TwoWay, and for Repeater's ScrollBarVisibilityProperty, which spans two lines and could easily be half-edited. The same mechanical change applies across Checkbox, Repeater and TabControl. Other controls also use the helper, and I'll grep for any remaining "Bp." usages, including in XAML code-behind and test projects, so none are missed.

Since the Create signature does not change, overload resolution should land on the same method as before. The one risk is the definition file itself. If that file has other members or doc comments that mention Bp, they should be renamed too so that nothing stale is left.

For verification, the main guarantee is that the solution compiles with no reference to Bp left anywhere. Beyond that, a test should pin down behaviour a careless edit could break. Setting Source while AutoPlay is true should make IsPlaying true. Setting it to null should make IsPlaying false. VideoProgressProperty.DefaultBindingMode should remain TwoWay. AspectProperty's default should remain AspectFit. Checkbox's IsChecked should still default to TwoWay and still trigger its state refresh.